The audio component's convenience calls (first and second sound effect, first BGM, first jingle) pass index 0, but BGM lookups elsewhere subtract one from the stored number, so sounds look numbered from 1. Setting BGM volume with nothing playing also misbehaves. And if the BGM stops during a jingle, the next BGM stays ducked instead of returning to full volume.

The one-argument SetVolBgm passes currentBgm - 1 to the indexed overload, so stored sound numbers start at 1. PlaySe00, PlaySe01, PlayBgm00 and PlayJingle00 still pass 0, 1, 0 and 0, probably missing the first entries. I'll shift them to 1, 2, 1 and 1. Changing the index convention inside PlaySE and the others would ripple through every caller, so I fix these helpers instead. When no BGM is playing, currentBgm is probably 0 or negative, so currentBgm - 1 is below zero. I'll return early when currentBgm is below 1, rather than adding bounds checks in the indexed overload that other callers use.

The coroutine that restores volume after a jingle breaks out when currentBgm is below 0 and leaves bgmVolRate lowered. A BGM started later then inherits the ducked rate. In that branch I'll set bgmVolRate back to 1.0 before leaving. Tests should cover SetVolBgm with no BGM and then with BGM 5 playing, and a jingle where the BGM is stopped and restarted and must come back to volume 1.